Under Mono, adding goods to an operation (through selection, barcode scanning, batch attributes and similar paths) often writes the good into whatever row was current rather than into the new row. An existing line gets overwritten, or the new line stays blank. The app has to behave as it does on .NET: after a row is added, the code must fill that row.

The existing code depends on BindingSource.AddNew leaving the new item as Current. When FindEmptyRow returns false, it calls AddNew and then hands the source to SelectGood_v2, which fills whatever Current is. On .NET, AddNew moves Position to the new row. Under Mono that probably does not happen, so Current stays on the old row and that row's good gets replaced. Other call sites that write to ((DataRowView)Current) right after AddNew, such as bsVariables and bsDSpecial, have the same assumption. I could change SelectGood_v2 to take the row explicitly, but that would mean touching every method that reads Current. Setting Position to IndexOf(AddNew()) is smaller and does nothing harmful on .NET, where Position is already there.

An edge case is when the source is filtered or sorted and the new row does not sit at the end. IndexOf takes care of that where Count - 1 would not. FindEmptyRow presumably sets Position on its own when it reuses a blank row, but I still need to check. The same one-line pattern applies at every AddNew call across the UI. A test should add a good while the cursor is on an existing filled row, then check that the existing row is unchanged and the new row holds the good.